The font combo box throws when one of its items names a font that is not installed on the machine. Both measuring the drop-down width and drawing the list items crash. A missing font should just be treated as having no family, so the control keeps working.

Right now the control builds a FontFamily directly from each item's name. That happens in the loop that walks this.Items to size the drop-down, and again in the owner-draw handler that paints e.Index. Both places already check whether var_fontFamily is null and have a branch for that case. But the FontFamily constructor never returns null. For a name that is no installed family it throws ArgumentException, so those null branches never run and the exception escapes instead.

I'll wrap each construction in a try/catch for ArgumentException and set the variable to null in the catch. That way the existing null handling finally does its job. I'm not adding a separate lookup against installed families, because the null paths are already there. I'll catch only ArgumentException, so that other failures still show up. A test should cover an item naming a font that does not exist and check that drawing and width measurement complete without throwing.